The handler for changes to RequiredCompilerVersion is named RequiredCompilerVersonPropertyChanged, with "Version" misspelled. The typo makes the method hard to find by search and looks careless. Please correct the spelling of the name so it matches the property it handles. Behaviour must not change.

In the constructor, AddPropertyChanged registers "RequiredCompilerVersion" with RequiredCompilerVersonPropertyChanged as its handler. "Name" is registered with a null handler so its changes are only tracked and raised. The handler is private. It casts the sender to VersionProperty and reacts only when Data becomes a non-null value. The only fault is the spelling of the method name. Searching for "RequiredCompilerVersion" finds the property but not its handler. The property string passed to AddPropertyChanged is already spelled correctly, so nothing that depends on that key changes.

I rename the method and update the one registration in the constructor together. The method is private, so callers outside the class are probably not affected, but I still need to search the project for the old name. That includes any reflection or string-based lookup. A test should confirm that setting RequiredCompilerVersion to a non-null value still runs the handler and that clearing the value still does nothing, exactly as before.